In the memory card game, clicking a card again while its opening animation is still running starts a second open. It plays the pick sound twice and counts the card as in process twice, which can break matching and leave the board stuck. A card that is already flipping should ignore further clicks.

When a cell is picked, the handler finds it in m_cells by CellObject and checks only IsOpened. It then plays SoundPick, increments m_cellsInProcess and calls cell.Open with a completion callback. IsOpened is probably true only once the open animation has finished. So during the animation a second click on the same card gets past the guard. It opens again, bumps the counter a second time and queues a second callback. That callback then pairs or compares cards a second time.

I'll add a per-cell flag for "open in progress". It is set right before Open is called and cleared at the start of the callback, before the search for another opened cell. The guard then requires the cell to be neither opened nor opening. I prefer this to blocking on m_cellsInProcess because that is a global count. Using it would stop the player from picking a second, different card while the first one is still flipping.

I still need to check that ForceBackSide and any reset code don't leave the flag set. A test should click the same card twice quickly and assert that the sound and counter increment happen once and the callback runs once.